Staff records can't be read yet. Creating a staff object does not connect it to any record. Loading one by staff number, reading or changing a person's last name or first name, and listing all staff each stop with a "not implemented" error. This blocks the export that walks through every staff member, and any screen that shows a staff member's name. I want these operations to work against the personnel table. Loading an unknown number should give an empty staff record, not a crash. The other staff fields can stay as they are for now.

Right now `AI_Personal` has a parameterless constructor that does nothing, so `m_pPersonal` is never set. That means the `Satz` property, which resolves `m_pPersonal` through `Nativ.Objekt<DBSatz>`, has nothing behind it. `getNachname`, `getVorname`, `setNachname` and `setVorname` all throw `NotImplementedException`. So do the constructor taking `(string strNummer, bool bRefresh)` and the static `getObjList`. The comment on `getObjList` names a caller in the SPoCC export, so that export cannot run at all.

The cause is simply that nothing binds this wrapper to a row of the "personal" table. The rest of this layer already works through `DBSatz` records. A `DBSatz` is created for a table name, read through `GetTrim` and written through `Set`. So the natural fix is to make `m_pPersonal` always point at a `DBSatz` for "personal". The default constructor gets a fresh, empty record. The name accessors become one-liners on the `NACHNAME` and `VORNAME` fields, forwarding `bRefresh` and `bWrite` unchanged.

For loading by number I have two options in `DBSatz`. `Finde` scans the table with a predicate, which I could pair with `GleicheNr` to compare "001" and "1" numerically. `SucheIndex` seeks on an index tag instead. I'll use `SucheIndex` with table and tag both "personal". A seek is far cheaper than a full scan, and the callers probably hand in the number already padded to the index key the way `getObject` formats it. The catch is that an unpadded number will not match. I'll note that in the constructor's doc comment so nobody expects numeric leniency here. When the seek fails I fall back to a new empty `DBSatz("personal")`, so the object is always usable and the name getters presumably return empty strings. That is the behaviour the task asks for. `bRefresh` is not used by the lookup; each call opens the table anyway.

For `getObjList` I'll keep one static `DBSatzListe` for "personal" and call `Saetze(false)`. The `false` probably means reuse what is already loaded rather than re-read. I'll wrap each record in an `AI_Personal` through the pointer-taking constructor, which presumably already exists elsewhere in this partial class. An empty table gives an empty array, not null. One thing still needs a look: who owns the records. The list's records are shared across calls, and the `OnFinalize` body must not free them the way it might free a record the object created itself. `AI_Filiale.load` handles this with an `m_bPtrToDelete` flag, and `AI_Personal` may need a similar distinction. I'll check that before relying on it.

The other accessors (`getNummer`, `getStrasse`, `getLand` and so on), `istGueltig` and `insert` stay as throwing stubs for now. That means the cash-sale code paths that call `istGueltig` and `insert` are still blocked. That is out of scope, but worth keeping in mind.

A test should pin down several things. A default-constructed object returns empty names and can take a name through `setNachname` and `setVorname` without throwing. Loading an existing padded staff number returns that person's trimmed last and first names. Loading an unknown number yields an object whose names are empty instead of an exception. `getObjList` returns one element per staff record with the right names, and calling it twice gives consistent results.